Only the local player's car tracks whether it is in the air; every other car is always treated as grounded. So when the player and a hunter collide while both are airborne, no air crash is scored. Every car should report its real airborne state, while Flying notices and stunt tracking stay limited to the local player's car.

Right now FlyCheck sets enabled only when m_playerId matches the local player's id, so FixedUpdate runs only for that car. The local car starts with m_flying true and every other car starts with it false. Anything that asks FlyCheck.Flying about a hunter therefore always hears "grounded", which is why a mid-air hit between the player and a hunter can't count as an air crash. I don't want to just enable the component everywhere, because then every hunter would publish Flying messages and run the stunt angle maths under its own id. Instead I'll keep every car enabled, store whether the car is local in a field, and start m_flying as true on all cars. The ground check and the m_flying assignment then run for everyone. The m_startFlyTime reset, the Flying message and the per-step angle block all get gated on the car being local. I still need to check whether m_previousForward and m_previousUp are updated outside that gated block for remote cars, and whether that matters.

This changes an existing test. A hunter with no floor under it now reads as flying, so the "hunter on the ground" test needs a collider to stand on. A new test should launch the player at hunters with no ground and assert that an AirCrash names the expected pair of ids.